Events raised by the instrument server, such as initialization, trigger, sweep and lambda-zero progress, new data, status messages, heater codes and normalization state, do not reach the display or a connected remote client. The module's event handlers package each event's arguments, but nothing delivers them. These events often arrive on worker threads. The display must update on its UI thread without stalling the instrument. Remote clients must get the full event detail. Events that arrive during start-up or shutdown must not crash the program. Separately, the RegisterWindowMessageA import should come from the shared Win32 declarations, and callers should keep using that name.

Every InstServer_* handler in modStartUp, InstServer_NormalizationState for example, packs its arguments into an Object array and passes an eEventName to InvokeUIHandler. That routine is where delivery is supposed to happen, and it has to exist and do two jobs. It must get the event onto the display's UIManager.EventHandler_* methods on the UI thread. It must also forward the event to RCServer.EventHandler_* so that a remote client hears about it. The server raises these events from worker threads, so calling the display handlers directly would touch controls off-thread.

For the display side I select a typed delegate per event, using the existing delInvokable* types bound to the handler on the current UIManager, and post it with MainForm.BeginInvoke. I use BeginInvoke rather than Invoke so that the worker never waits on the UI. A synchronous Invoke could stall a sweep, or deadlock if the UI thread is itself waiting on the server. Two display handlers take older signatures. TriggerProgress takes only the status, and SweepProgress takes status and test type. For those two I build a trimmed argument array. The remote side still receives the full array, including the acquisition mode. InitializationProgress maps to RCServer.EventHandler_PresetProgress. NewHeaterCode and NormalizationState have no remote counterpart, so they go only to the display.

The start-up and shutdown edges matter. Before UIManager exists, or when MainForm is Nothing, I drop the event. I copy UIManager into a local first so that it cannot change between the check and its use. Before posting, I also require MainForm.IsHandleCreated and Not IsDisposed. The window can still be destroyed between that check and the BeginInvoke call, so I catch InvalidOperationException and write a console line instead of letting the worker thread die.

The remote notification runs on the calling thread after the UI post. Each argument is cast with DirectCast to the type RCServer expects. Any exception is caught and written to the console, because a broken client must not take down the instrument thread. There is a possible loop. A failed notification is probably logged through InstServer.LogStatus somewhere on the remote side, and that raises NewStatus, which comes straight back into InvokeUIHandler on the same thread. I guard against this with a ThreadStatic flag. While it is set, the nested NewStatus still goes to the display but is not sent to the remote client again. The flag is cleared in a Finally block so that an exception cannot leave it stuck. It is per-thread so that notifications on other threads are not suppressed.

The RegisterWindowMessageA Declare moves to the shared Win32Api.User32 declarations. I expose it here as a ReadOnly Func(Of String, Integer) under the same name. Existing calls like RegisterWindowMessageA(name) then keep compiling, and the remark about IDs being shared across processes and 0 on failure still applies. The other users of these events, such as ucTLSPower's next-lambda-zero label and the graph refresh, rely on this path being in place.

A test should check several things. An event raised on a background thread must run the UIManager handler on the UI thread. Trigger and sweep handlers must receive one and two arguments while RCServer receives all of them. Nothing may throw when UIManager is Nothing or MainForm is disposed. When RCServer throws, the thread survives and the flag is reset. A NewStatus raised during a remote notification must reach the display but not be re-sent to the remote client.